When it is the AI's turn the whole game freezes for a second or more before the AI's piece moves. Nothing animates or redraws during that pause, so the player doesn't see the game state leading up to the AI's choice, and the game feels hung. The pause is there on purpose, so the player has time to follow what the AI does. It should stay: a random wait of about one to one and a half seconds before each AI move. But the game must keep running and rendering normally during the wait.

Right now each Update of the AI component does the whole decision in one call. It reads the roll and the positions, walks the eight copies of the tier chain to set one move flag, and then calls Thread.Sleep(Random.Range(1000, 1500)) before enabling the chosen piece's BlackPieceMovement. Update runs on Unity's main thread, so that sleep blocks the frame loop itself. No frame is drawn during the pause, and the player only sees the result afterwards. The delay never did what it was for.

I want the wait spread across frames instead of inside one. The component is activated for each turn and deactivates itself after deciding, so OnEnable runs once per turn. That makes it the natural place to set a deadline: Time.time plus Random.Range(1000, 1500) / 1000.0f seconds. The int overload excludes the upper bound, so the range stays 1000 to 1499 ms as before, now expressed in seconds. Update then returns at once while Time.time is below that deadline. A coroutine is a plausible alternative, but the object deactivates itself, and coroutines stop on deactivation, so I'd have to be careful about where it's started. A time check in Update is smaller and fits how the script already works. Once nothing uses System.Threading, its using can go. The note about UnityEngine.Random moves to the new doc comment.

One shift to keep in mind: the roll in result is now read after the pause, not in the first frame. That is probably harmless as long as nothing else changes result in between, but it's worth a look. Time.time also follows timeScale, so a paused game would hold the AI too. A test should check that frames keep rendering during the wait and that the AI's move lands between about 1 and 1.5 seconds after activation. It should also check that at most one piece is enabled per activation.